The two symbol-value parsing paths, binary and hex, each copy their computed result into a throwaway local before assigning it to userSymVal. This makes the code noisier than it needs to be. Assign the computed value directly, with no change in behaviour.

In the binary parsing path, the loop accumulates valBincal and valHexcal. It then stores valBincal in a local vsymVal and copies that into userSymVal. After that it appends valHexcal to m_symValhexBackup, so a later token can force hex mode. The hex-only path does the same with valHexcal, going through its own vsymVal. In both methods vsymVal is an int holding exactly the same value and is used for nothing else nearby, so the extra variable adds no conversion, check or clarity.

I plan to assign valBincal and valHexcal straight to userSymVal and drop both locals. Both values are already int, so nothing changes and there are no edge cases beyond checking that vsymVal is not read later in either method. The hex backup bookkeeping and the return value stay as they are. Existing parsing tests should pass unchanged. A test that parses binary and hex tokens and checks userSymVal and the backup entry would confirm this.